The XML doc comments in EditProjectFileStore are tangled. The summary describing the project file path next to a source file sits above the face-prep folder helper, so that helper has two stacked summaries and DefaultPathFor has none. Each member should carry its own correct summary.

Today the summary for DefaultPathFor ("The project file path that sits next to a given source file…") comes first, and the face-prep summary plus the one-line ProjectFacePrepDirectory member follow it. That gives ProjectFacePrepDirectory two consecutive summary elements. The compiler or IntelliSense probably rejects or merges these. DefaultPathFor is left with no documentation at all. The fix is to move the face-prep summary and its expression-bodied member above the DefaultPathFor summary, so each summary sits directly over the member it describes. Deleting one of the summaries would lose real documentation, and reordering keeps both texts unchanged.

Behaviour stays the same. ProjectFacePrepDirectory still appends ".faceprep" to the project file path, and DefaultPathFor's body is untouched. The same kind of cleanup is happening elsewhere: a merged duplicate summary block in the re-encoder doc, and stray asterisk markers in VideoExporter comments. No test is needed beyond a clean build, ideally with doc-comment warnings turned on to catch duplicate summaries.